The recipe-name shake routine in ConstructableCursorUI copies its normalized time into a local that does nothing except get passed on once. This clutters the code and suggests some remapping happens when none does. Simplify it, and keep the shake looking exactly the same as it does now.

The shake code computes t from Time.time, recipeNameShakeStartTime and recipeNameShakeDuration. It then assigns t to curveT and uses curveT only once, as the argument to recipeNameShakeCurve.Evaluate. That call sets the phase of the sine that moves recipeNameCG around originalRecipeNameMargin.x. Nothing changes curveT in between, so the alias is dead weight. A reader might also think an easing or clamp step is missing. I'll drop the local and pass t straight to Evaluate. Behaviour should be unchanged: the same 50 phase multiplier, the same 5-unit amplitude, and y and z still come from the current localPosition.

I'm not fixing the odd choice to overwrite recipeNameShakeDuration with 0.75 on every call in this tidy-up. The nearby comments already describe that behaviour. A test only needs to confirm that the x offset over a shake is identical before and after. The matching cast cleanup in InventoryGridUI.GetSlot is separate and doesn't touch this logic.